The single-source queue data source provider is hard to read. Its backing field has a vague, abbreviated name that doesn't say what it holds. Its doc comment uses an odd non-breaking hyphen in "data‑source". Tidy both so the class reads clearly. Behaviour must stay the same.

SingleQueueDataSourceProvider takes a QueueDataSource in its constructor and stores it in a private readonly field called _res. ResolveCurrent then returns that field's DataSource property as the NpgsqlDataSource. The name _res gives no hint of what it holds. The constructor parameter is already called dataSource, so the field and what it stores don't match. I'll rename the field to _dataSource, which is the usual underscore-prefixed convention. I'll also fix the summary to read "data source", with a plain space instead of the hyphen-like character.

This is purely cosmetic and changes nothing at runtime. The field is private, so the rename only touches the constructor assignment and ResolveCurrent, and no other code should need changing. Reading _dataSource.DataSource is slightly repetitive, but it is still clearer than _res. Existing tests that check ResolveCurrent returns the configured NpgsqlDataSource should pass unchanged, and nothing new needs a test.